In the shop exchange dialog, the add and max buttons do not work properly when the price is paid in a currency rather than a bag item. The affordable quantity is always worked out from the bag item count, so a currency cost gives the wrong cap. The add button can refuse with the "already at max" tip even when the player can pay, and the max button can set the quantity to zero. Both buttons should cap against what the player actually holds, for items and currencies alike. The quantity should never go below one.

Right now `OnClickAddBtn` and the max handler work out how many units the player can afford from `BagData.GetBagItemCount(costItemData.Id)` divided by `(int)costItemData.GetNum()`. That holds when the cost is a bag item. When `costItemData.IsCurrency` is true, the held amount probably lives in the values store and not in the item counts, so the bag count is probably wrong, and may be zero. The add button then hits the max-count tip at once. The max button sets `bagNum` or `ConformNum` to zero and then writes that into `buyCount`.

The fix is to pick the source of the held amount per cost type. For a currency I read `GetValues(costItemData.Id).ToLong()`, and for an item I keep `GetBagItemCount`. I do this in all three places that compute affordability: the add check, the limited branch of max, and the unlimited branch. Currency values come back as long, so the division is done in long. The result is cast to int only where `bagNum` and `ConformNum` are assigned, and the add comparison stays in long. I could pull this into a small helper to avoid writing the expression three times. I keep it inline here so the edit stays small, but a helper would be reasonable.

Even with the right source, a player who can't afford a single unit gets an affordable count of 0. The max button would then set `buyCount` to 0 and the dialog would show zero. So after both branches I clamp `buyCount` to at least 1 before `Refresh()`. The same happens if the remaining limit is 0 or less. The purchase step probably still has to reject a buy the player can't pay for. The clamp is only about what the dialog shows.

A test should use a currency cost, for example holding 120 at 50 each. Add should stop at 2, and max should give 2, both in the limited branch and in the unlimited one. Item costs should behave as before. When the player can't afford one unit, max should leave the quantity at 1. I'd also check amounts above int range, which stay correct only while the quotient fits in an int.